The side menu's buttons do nothing when tapped: player name, ranking, shop, owned ingots, contact, backup, news and the close button give no response. Each should run its matching action so players can reach these screens and dismiss the menu.

The side menu's setup code sets the label texts and hides the debug menu button, but it never connects the buttons to their handlers. The OnPress methods exist in the view controller, yet nothing calls them. The click bindings were probably expected to come from the scene or prefab, and they are not there. I'll register them in code at the end of setup: one AddListener per button for player name, ranking, shop, owned ingots, contact, backup and news. The close button has no serialized field, so I'll look it up by the child name "CloseButton".

Binding in code keeps the wiring in one place, which matches how several other screens are being fixed in the same way. The lookup by name assumes the child exists and carries a Button. If it is missing, I should get a null reference at setup rather than a dead button that fails silently. A listener that is added twice fires twice, so I need to check that this setup runs only once per instance. A test should confirm that tapping each button calls its handler exactly once and that close dismisses the menu.